On Mono, choosing a font from the font dialog (from the Font menu or a right click in the text) can break text that was formatted earlier. The dialog disposes a font it handed out once the choice changes, and the text box keeps that very font, so earlier-formatted text is left with a disposed font. That can fail when the text is drawn. Earlier formatting should stay intact and drawable after later font choices.

Today both MnuFont_Click and the right-click branch of the mouse handler assign FontDialog1.Font straight to TxtMain.SelectionFont. On Mono the dialog disposes the font it gave before when the user changes the choice, and the text box holds on to the exact Font object rather than copying it. So once "Bold" is applied to one run and the dialog is opened again for another run, the first run can end up pointing at a disposed font. The fix is to hand the text box a clone of the dialog's font in both places. Caching or recreating a font from the dialog's family and style would also work, but Clone is the smallest change and keeps size and style exactly. Changed still has to be set so a font change counts as an unsaved edit.

The existing test only set FontDialog1.Font and checked the size, which never exercises disposal. I'm giving the test helper Answer an overload that takes a Choose action, so the test can pick Italic in the dialog's style ListBox before pressing OK. The test should select "words", choose Italic through a right click, then check that those chars are italic. It should also check that the first run still reports size 20 and is not italic. Drawing TxtMain to a bitmap then forces a render of every run. Because an exception in a handler would otherwise just show Mono's error box, I'm also rethrowing Application.ThreadException in the Ui module so such errors fail the test.